Every component's class descriptor exposes its owner-only factory method under an opaque name, `__n44d8890f883820620ec58307`. This affects the radio groups and images in IWExtCtrls32, and also the forms, buttons, memos, grids, labels and WAP controls. The name says nothing about what the method does, so callers and readers have to guess that it builds a new control for an owner. The single-owner factory should have a readable, conventional name used the same way across the whole component set. The component it produces and its owner handling must not change.

In this file each nested descriptor class overrides a base method with the unclear name `__n44d8890f883820620ec58307(System.ComponentModel.Component AOwner)`. The descriptors are the `tm`/`tn`/`tp`/`tq`/`tr`-style instances whose static setup also runs the class constructor. Each override news up its own component, such as TIWCustomRadioGroup32, TIWRadioGroup32, TIWCustomImage32, TIWDynamicImage32, TIWImage32 or TIWImageFile32, and returns it as object. The behaviour is fine. The name is the only problem: it hides the fact that this is the owner-only constructor path, which Delphi-derived code conventionally calls `Create`.

Because these are overrides, the base declaration sets the name. Renaming only this file would break compilation with "no suitable method found to override". The rename therefore has to land in the base descriptor class, which I still need to locate and check, and in every override across the component units. Those include IWForm32, IWCompButton, IWDynGrid, IWCompMemo32, the WAP forms and controls, IWSilverlight, IWCompOrderedListbox and IWCompDynamicChart. Any call site that invokes the old name on a descriptor, probably in the form or component registration code, must be switched too. I'll search the whole tree for the old identifier rather than trust a partial list.

I considered adding a `Create` wrapper that forwards to the old method and keeping both. That leaves the noise in place and doubles the surface, so a straight rename is cleaner. One edge case needs a look: the descriptors may already have other `Create` overloads with more parameters. A new one-argument `Create(Component)` must not collide with or silently hide an existing signature. I'll check the base class for overloads before committing to the name. Reflection or string-based lookups by the old name would also break silently, so the search should include string literals.

Method bodies stay untouched. Each override still constructs its own concrete type, and TIWCustomImage32's comment about building itself rather than a subclass remains accurate. A test should call `Create` through the base descriptor reference for each of these classes. It should assert that the returned object has the exact expected type and carries the given owner. A repository-wide check that the old identifier no longer appears would catch any missed override.